The section panel's side drop-down offers only Full, Starboard and Port, even though the hull code can already produce a midship split. Getting that split means calling the hull method directly, and the test checks it that way. Users need to pick "Split at Midship" and a mirrored "Split Inverse" straight from the drop-down. The planes should switch sides at midship: one half of the ship's length on one side, the other half on the other side, reversed for the inverse option.

The box-section drop-down lists only "Full", "Starboard" and "Port". The closed-hull test therefore reaches past the UI. It calls SFPlugin.MyHull.GetSBW("S", 0, 11, "Split at Midship") directly and asserts that plane 1 sits at positive Y and plane 10 at negative Y. The test's own comment says the option is "not in the drop-down". So the split exists in the hull code but users cannot select it. I will add "Split at Midship" and "Split Inverse" to the dropdown items. The test can then drive the real panel path instead of the back door, which also covers whatever wiring passes the selected key to GetSBW.

In the test I loop over both keys, set ui.boxSec.dropdown.SelectedKey, and read planes 1 and 10 through the existing Plane helper. I assert the sign pair (aft, -aft) with aft = 1 for "Split at Midship" and -1 for "Split Inverse". That fixes the inverse as swapping sides on planes 1 and 10 and not merely a different result. The helper's plane indexing and the side convention still need a check before I commit to the comment wording. Setting SelectedKey also has to trigger a recompute. If the panel refreshes only on other events, the assertion will read stale curves, so I need to confirm that the selection-changed handler rebuilds the grid.

While in this test I also replace the inline V-prism construction with Host.VPrismMesh() and Host.VPrism(). The mesh and the Brep built from it presumably move into the shared host so other tests can use the same hull. Planes 1 and 10 must each still yield a single curve, and .Single() pins that down. A split that leaves both sides, or none, on a plane would fail loudly.